When the glove or big rocket booster is used, its sweep effect does not start at the first slot of the row or column it clears. It should line up with that slot's on-screen position so the animation follows the line being cleared.

The anchor builds the effect's world position from two sources. It takes x from the tapped slot's world position, which is right. It takes y from `slots[0].position.y`. That `position` on the slot type is probably a logical or grid coordinate, not a world one, so the effect's y ends up in the wrong space. The cannon has the mirror-image problem on x. Both are fixed the same way, by reading `slots[0].transform.position`, so each axis is world space and matches the line's first slot. I could instead convert the slot's grid coordinate into world space through the board layout, but that adds a mapping that can drift. The slot's own transform is already the real answer.

The world position is set after `SetParent`, so parenting does not shift it. A test should tap a slot and, while the effect is still alive, check the spawned `PropHorizontal-FX(Clone)` or `PropVertical-FX(Clone)` under the tapped slot. Its coordinate should equal the first slot's world coordinate. The test then runs the remaining time and checks that the line cleared.